When the EMAILREGIST check is called with a uid whose account has no e-mail on file, the submitted address is not saved to that user. It should be stored, and the call should answer "1:检测成功", so users without an e-mail can get one attached.

In the EMAILREGIST branch, the code builds the "select email from e_user" query for the uid but never runs it. It then reads dt.Rows[0]["email"], which is whatever dt held from earlier, and writes that value into the email variable. That overwrites the address the caller sent. The regex check therefore tests the wrong value. If the update does run, it probably writes that stale value rather than the submitted one.

The fix is to run the query into dt first. I read the stored address into a separate local, oldEmail, and test that with the emptiness and regex checks. The update then still uses the untouched request email. I could reuse email and re-read the parameter afterwards, but a distinct variable makes the two roles clear.

The test inserts a fresh e_user row with status '1' and no email. It calls EMAILREGIST with that email and uid, then asserts the reply is "1:检测成功" and that e_user.email now equals the submitted address. The existing "3:检测成功" assertion still has to pass.